When I drag a table row's bottom border to resize it and the view scrolls during the drag, the guide line and the final row height drift away from where the mouse actually is. The drift grows with every mouse move, because the scroll position is counted again on each one. The row should end up with the height matching the pointer position, and the guide line should track the pointer, however much the document is scrolled. This matters most for long tables, where resizing often needs auto-scroll.

In RowResizeThumb_DragDelta, every delta event adds e.VerticalChange to resizeThumb.AccumulatedDelta, and then also adds CurrentUpdateContext.ViewOffset.Y. So the scroll offset piles up once per event rather than being applied once. topY is built from StartDragValue plus that accumulated value, clamped against MinCanvasTop + RowMinHeight, and stored in ResizeThumbDrag. The mark line then subtracts the offset once. RowResizeThumb_DragCompleted computes StartDragValue - ResizeThumbDrag and adds ViewOffset.Y back. The result is a position that is off by the offset times the number of events minus a single correction. The further the view is scrolled and the longer the drag, the worse it gets.

My fix is to keep AccumulatedDelta as pure pointer movement. I add the current ViewOffset.Y only when computing topY, so the clamp still runs against the row's unscrolled top, as the existing comment intends. The offset then needs removing exactly once after clamping, and everything downstream has to agree on what ResizeThumbDrag holds. I still need to check the lines between the clamp and the ResizeThumbDrag assignment to confirm the offset is removed there exactly once. With that settled, the mark line can use topY directly, and DragCompleted no longer adds ViewOffset.Y back. Subtracting from the accumulator each event would also avoid the growth, but it would tangle the scroll state into a value meant to track the mouse.

For tests, I want a drag of several delta events with a nonzero, unchanging ViewOffset.Y. The resulting row height should equal the height from the same drag with no scroll. The mark line Y should equal the pointer position, and it should still respect the lower bound built from marklineTopOffset, the row height and RowMinHeight. A drag above the minimum should clamp to RowMinHeight in both cases.